The music player component keeps two private flags whose names say the wrong thing. One is called "loop" but has nothing to do with looping (the clip's own looping is switched off separately). It really decides whether the audio filter rewrites the left channel. The other is called "volume" but chooses between summing both channels and copying right into left. The summary on the full-sound toggle repeats the confusion by talking about "looped sources." Please give these flags names that match what they do, and fix the wording, without changing how anything sounds.

Right now the coroutine that loads the track sets `vl_loop` to true for sources 0 and 1 and to false for source 2. Nothing in the source 3 branch touches it, so it probably stays at its default false. Afterwards, for every source except 3, it sets `vl_volume` to true and `audio.loop` to false. So a flag named for looping is being set a few lines above the line that actually turns looping off. In `OnAudioFilterRead`, when `vl_loop` is set, the loop walks each frame. If `vl_volume` is false it overwrites the left sample with the right one. Otherwise it writes the sum of left and right into the left sample. `SetFullSound` flips `vl_volume` for those sources and falls back to `SetVolume(1.0f)` or `SetVolume(0.5f)` for the rest.

The problem is only in the naming. `vl_loop` really means "this source gets its channels remixed in the filter," and `vl_volume` means "mix both channels into the left rather than copying the right." I'm renaming them `splitChannels` and `bothChannels`. Then the filter reads as what it is: if the channels are split, either combine both or copy right over left. I'm also rewording the summary on `SetFullSound` from "Looped sources" to "Split-channel sources" so the comment matches the field.

I could go further and fold the two booleans into one mode value, since `bothChannels` only matters when `splitChannels` is true. That would mean reshaping `OnAudioFilterRead` and `SetFullSound`, and this work is meant to change nothing that can be heard. Keeping two booleans, with the same assignments in the same places, lets me check the rename mechanically. Each assignment keeps its value, each condition keeps its comparison, and the mixing arithmetic, including the odd `* 1`, stays exactly as it is.

Both fields are private and carry no serialization attribute in their declarations, so Unity probably doesn't serialize them and no saved scene data should depend on their names. No other code file needs to change. Before finishing, I still want to search the project for any string-based lookup of the old names, such as reflection or animation bindings, just to be sure. The comment above `OnAudioFilterRead` already talks about left and right rather than looping, so it can stay.

A test should confirm that behavior is unchanged. For a source 0 or 1 clip with full sound on, the filter should write left plus right into each left sample. With full sound off, the left sample should equal the right one. For a source 2 clip the filter should leave samples alone, and `SetFullSound` should move the volume between 1 and 0.5 instead.